Pasting a row from the clipboard into the receipt (入库单) entry grid needs to work when the row has more tab-separated cells than the header line. Spreadsheet copies often carry trailing extra columns. The row should still be taken, with its matched columns filled in, rather than failing or being dropped.

The test project already drives the UI through helpers like ui.Open, ui.Modal and ui.Field. It sets clipboard text, triggers the paste menu item on input_rkd, confirms the set_copy dialog with butyes, and reads cells back with lf.dgcell_c and lf.dgcell_n. A header with two columns followed by a row with three cells is a shape that column-to-cell mapping can mishandle. It might index past the header, or it might discard rows whose cell count does not equal the header count. Whether the paste code already tolerates this still needs a look. Either way, I want it pinned down with a regression test.

The test creates a uniquely named product with ui.NewSp so the pasted 品名 resolves. The clipboard holds "品名\t数量" and then a row with the product name, 5 and an extra remark cell. The test asserts that row 0 carries the name and the quantity 5m. At the end it closes the form while answering Yes to the close prompt. No other file needs to change for this.